In the sandbox build bar, the item rows for each category don't fit the scroll view. A container's height is never set to match the scroll view, so items can sit outside or misalign with the visible area. Each category's items should fill the scroll view's height and scroll horizontally cleanly when its category is selected.

When a category is selected, the click handler plays the GUI click sound and activates only this category's item container among its siblings under thisItemsParent.parent. Then it reassigns the ScrollRect's content to this container. SetTemplateSize sets the container's width to count times (cell plus spacing) plus one spacing, but it keeps rect.sizeDelta.y unchanged. The height therefore depends on whatever the container was authored with and doesn't follow the scroll view. The comment describes all item containers as children of the same parent. If that parent is the scroll view's content, making each container the ScrollRect content on every click is probably the wrong approach. It fights the hierarchy the ScrollRect already scrolls, and I should check that the content reference is set once on the shared parent.

I'll remove the content reassignment and size the container's height from thisScrollView's RectTransform sizeDelta.y. The width formula stays the same. One caveat: sizeDelta equals the real height only when the scroll view isn't stretched vertically by its anchors, so I need to check its anchoring. A test should check that after SetTemplateSize the container's height matches the scroll view, that its width still follows the child count, and that clicking shows only one container.